The reader's spectrum calls that take a retention-time range, or a set of ranges, fail with "The method or operation is not implemented." Anyone who wants the summed spectrum over part of a run gets an exception instead. Those calls should return one spectrum that sums every scan in the given ranges, with the optional peak filter applied like the other spectrum calls. The spectrum calls also need test coverage: nearest-scan lookup, custom spectrum filters, peak-filter thresholds, MS/MS rows and peak-stored scans. The example program should also print the peaks of the spectrum at the TIC's highest point.

Today the IMsdrDataReader overloads GetSpectrum(IRange, peakFilter) and GetSpectrum(IRange[], peakFilter) both throw a plain Exception saying the method is not implemented. The overload that takes an IBDASpecFilter is the route that does real work. A range-based request is just a special case of a spectrum filter: a cumulative spectrum whose scan range is the given retention-time ranges. So nothing new has to be computed. The request only has to be turned into that form.

For the array overload I build a BDASpecFilter, set SpectrumType to SpecType.Cumulative, set ScanRange to the ranges, and pass it with the peak filter to GetPeakDetectedSpectrum. I return the first element, because a cumulative request should produce one summed spectrum. The single-range overload wraps its range in a one-element array and calls the array overload, so only one code path exists. I could sum scans by hand inside these methods, but that would duplicate the scan selection, summing and peak detection the filter path already has, and the two would drift apart. Whether GetPeakDetectedSpectrum always returns at least one element for a cumulative request still needs a look before I rely on index 0.

The fixture's numbers decide what the tests pin down. A 0.4–1.1 range should sum two MS scans into peaks at 100 and 144 with heights 600 and 240. Passing a zero-width CenterWidthRange at 0.5 together with a 1.4–1.6 range should add the MS/MS scan's 121 peak, giving 100, 121 and 144 with 200, 60 and 80. That shows the ranges are combined into one spectrum and that an MS/MS scan inside a range is included.

Beyond the ranges, I want the neighbouring spectrum calls covered as well. A retention time of 0.9 should give the nearest scan. Without a peak filter it should come back as stored: profile points, not in mass units. With a peak filter it should come back as centroid peaks. A custom filter for ProductIon should return MSLevel.MSMS data. A negative-polarity filter with MassUnits should return the stored 169/196 data. The thresholds in the peak filter look inclusive. On row 0 the peaks are 200 and 80. An absolute threshold of 80 keeps 144 and 81 drops it. A relative threshold of 40 keeps it and 41 drops it. A MaxNumPeaks of 0 keeps both peaks, so 0 seems to mean no limit, and 1 keeps only the tallest.

Row lookups need their own cases. For an MS/MS row the call should use the MS/MS peak filter, not the MS one. With an MS filter whose absolute threshold is 1000, row 0 comes back empty while row 2 still yields 121. A peak-stored row (row 3) should come back in mass units with its stored heights of 300 and 100, even under that 1000 threshold. Two more guards belong here: GetSpectrum must throw ArgumentOutOfRangeException for a negative retention time and ArgumentNullException for a null spectrum filter. I need to check whether those guards already exist. I also want to pin the MSUF helpers. RangeArrayClone should deep-copy ranges and return null for null. FormatMessageString should fill {0}/{1} and leave an unknown token like {x} as it is. ThrowUserMessageError should raise MSDAApplicationException with the formatted text.

Outside the reader, the example program should show the feature. It finds the index of the highest TIC point, calls GetSpectrum at that retention time with a fresh MsdrPeakFilter, and prints each m/z and height. Its summary comment should mention peaks as well as scan information and chromatograms.